The integer column type used all through the bin-packing code has accessor names that tell a reader nothing: reading an element is `method_33`, and the size, resize, append and capacity calls are numbered the same way. In the simple lower-bound procedure every lookup of a piece length reads as `GetPieceLengths().method_33(i)`, which hides what the bound arithmetic is doing. The wanted outcome is that these accessors have descriptive names and that every caller, this procedure included, uses them, with no change in the computed bounds. The goal is code that can be read and checked.

The simple lower-bound procedure reads piece lengths all the time. The continuous bound adds up the free items' lengths and divides by the stock length. `SumSizes` walks free items from a to b and counts them. `SumEqualSizeRun` collects a run of equal sizes and leaves `item` pointing at the end of the run. `FindLastFitting` walks backward with `GetPreviousFree` while each length is at most the limit. The improved-bound loop moves c backward while an item still fits beside d. Each of these reads goes through `GetPieceLengths().method_33(index)`. That name gives no hint that it is a plain element read, so a reader has to go and check the column type before trusting any comparison here.

The root cause sits in the column type. Its accessors are numbered rather than named. From the call sites in other files, `method_33` reads an element, `method_34` writes one, `method_27` returns the size, `method_28` sets the size, `method_30` appends and `method_26` reserves capacity. I plan to rename them on the type itself to `Get`, `Set`, `GetSize`, `SetSize`, `Add` and `EnsureCapacity`. Then I update every caller. A local helper or an extension method with a readable name would fix this one file, but it would leave two names for the same operation and the rest of the code base would still say `method_33`. Renaming at the source and following the compiler errors is cleaner and costs nothing at runtime.

In this file only the element read is used, so every call site becomes `Get` and nothing else changes. The arithmetic stays exactly the same. That covers the `(double)` cast in the continuous sum, the `<=` and `>` tests against `GetStockLength() / 2` in the dispatch, the `c >= 0` guard, and the `!= -1` sentinel checks. I must not change any comparison or any index expression while touching these lines. The `ref` behaviour of `SumEqualSizeRun` stays as it is too.

The same rename also has to go through the other users of the column. These include the lower bound for large and medium items and the calculator's pattern comparison and size-class building. The batch placement heuristic needs it as well, along with every other caller the compiler reports. While I am in that heuristic, the subset-selection calls have the same problem (`smethod_0`, `method_20`, `method_28`, `method_29`, `int_6`, `gclass131_0`). Those names are numbered just like the column accessors, so I will rename them to `Create`, `Run`, `GetItemCount`, `IsSelected`, `minimumRest` and `context` in the same pass.

One risk is overload or name collisions. I need to make sure the column type has no existing member called `Get`, `Set`, `Add`, `GetSize` or `SetSize` with a different meaning. Derived types or reflection-based callers would also be missed by the compiler and still need a look. Since `method_28` means set-size on the column but item-count on the selection, I have to rename by type, not by text search.

Nothing here should change behaviour, so tests should pin results rather than new features. For a fixed set of instances, the simple lower bound should return the same value through each path: the continuous bound when the first free item is at most half the stock length, the large-item count when the last free item is over half, and the improved bound otherwise. Running the same inputs through the large-medium bound and the calculator should give the same bounds and packings as before.